Buying "remove ads" from the shooter screen does not reliably stick: after a successful purchase the choice is not recorded, so ads and the remove-ad button can return on the next scene start. A paid purchase should be remembered, and a failed one should change nothing.

On purchase success, the callback passed to AdSDKHelper.Instance.purchaseProduct for AdSDKParams.SKUs[3] calls gamecontrolle.removeAd(). I am not confident that method persists anything. The "admove" PlayerPrefs key is what the existing test checks, so that is probably what decides whether ads show when the scene starts. I want the success path to set "admove" to 1 directly. The failure path keeps logging "Purchase products fail!" and leaves the key alone. I still need to confirm that the scene start code reads "admove" to hide ButtonRemoveAd and that dropping the removeAd() call loses nothing else.

The current test covers only the unpaid path. I am turning it into a theory over paid and unpaid. It clicks ButtonRemoveAd, raises GoogleIAB.purchaseSucceededEvent for the paid case, and steps the player. It then checks three things: the failure line appears only when unpaid, "admove" is 1 exactly when paid, and after "scene start" the button stays active only when unpaid. The last check shows the purchase survives a restart.